The price cheats borrow the 50-percent step as their lower price bound and write 200 as a bare number. Hospital's own price setting writes the same bounds again. Price limits should be defined once, so the cheat and normal price changes cannot drift apart.

Today the increase and decrease price cheats add or subtract PriceStep from each disease's PricePercent. They then clamp the result between PriceStep and 200. The floor is right only because the step and the minimum are both 50. They are separate ideas: if the step is tuned later, the cheat's floor moves with it, while Hospital's price setter keeps clamping between the literals 50 and 200. I plan to clamp against bounds owned by DiseaseCase, probably a MinPrice and MaxPrice next to the standard price. That keeps one source for both callers, instead of a cheat-local constant that would just duplicate them. The local variable named sign actually carries the signed step, so I'll call it step.

The same cleanup applies elsewhere, in places that lean on unrelated constants that happen to have the right value (DefaultInterestRate as a percent scale, StartPlayerSalary as the loan allowance). Those places need their own named values. Tests should pin the comment's sequence: from 100, raising gives 150, then 200, and then stays at 200; lowering gives 50, then stays at 50. They should also check that the cheat and the ordinary price setter clamp to the same limits.